The profile section update routine reaches the document's database and reads its stored xdata values through helpers named XenonBeacon and SingletonHolder19. These names say nothing about what the helpers do. Anyone reading UpdateProfileSections has to open those helpers to learn that one returns the database of a document and the other returns a value from a typed xdata entry. The same unclear database helper turns up in other commands too.

I want these calls to read for what they do, the same way across the codebase, so the xdata parsing logic is easier to follow and review. Runtime behaviour must not change.

UpdateProfileSections takes the active document and gets its database through XenonBeacon.GetDatabase. It then finds the section references by the profile id and parses each section's xdata. Every value it reads comes out as SingletonHolder19.GetValue(ref values[index]) and is passed through SingletonHolder06815.FormatMessage. There are two layouts. In the first, each value sits at a fixed position inside a delimited field that has to be split. In the second, each value is its own entry, read directly by index. Both branches use the same value-reading helper many times, so its unclear name is the main thing hurting readability in this method.

The cause is only naming. XenonBeacon and SingletonHolder19 tell a reader nothing. Nearby calls already use descriptive helper names such as DoubleTextParser, StringSplitter and TextContainmentChecker, so the unclear ones stand out. Renaming the two call targets makes the parsing blocks readable without changing the logic. I will rename the helpers rather than inline the underlying API calls here. This method and its neighbours consistently go through small static wrappers, so staying with that pattern keeps the change mechanical and easy to check.

For the database getter I will use DocumentDatabaseGetter. The same XenonBeacon.GetDatabase call appears in other commands: the alignment offset measurement, the coordinate system insertion, and the model space object collection. All of them move to the new name in the same pass, or the build breaks. The value reader becomes TypedValueDataReader, because it takes a TypedValue by reference and returns its data. Other unclear helpers in those files are due for the same treatment: the transaction starter, the object opener, the point coordinate readers, the app registration helper, the assembly location reader, and the CSV view factory. This file only needs the two renames. I will leave SingletonHolder0838, SingletonHolder0802, SingletonHolder1052 and SingletonHolder06815 as they are for now. Renaming them here without checking every caller widens the scope.

On edge cases, every index, separator and branch condition stays exactly the same. The calls to ResourceConstants.ReadInt32 keep their arguments, and the StringTable lookup in the layout test is untouched. One weakness remains. In the split layout, a field with fewer parts than expected throws and stops the whole update, and the comment in that branch already notes this. The rename does not make it better or worse, and fixing it belongs in a separate change.

Beyond the other call sites, I need to check that the renamed helper types keep the same signatures. That includes the ref parameter on the value reader, because both xdata branches pass entries by reference. I should also search the project for any remaining use of the old names, including reflection or string-based references. None are likely, but I should confirm that before deleting the old types.

For testing, a build is the first check, since a missed call site fails to compile. After that, a regression test should pin down the parsed values for both xdata layouts. Use a section whose first field passes the containment check, and one whose values are stored as separate entries. Assert that the start and end elevation, start and end chainage, and the layer filter match what the code produced before the rename.